The PanelBar always renders every group open, even when SingleExpandedMenu is set. The page therefore loads with all menus expanded until the script collapses them, which causes a visible flicker and looks wrong without script. With SingleExpandedMenu on, only the first group should render open and the others should render closed. Separately, when GroupScrollers is on, the scroller arrows need to be placed relative to each group's container rather than to some outer ancestor, so they line up with the group they scroll.

Right now GroupStyle starts with "display: block;", and that same string goes into every group table's style. Every group is therefore emitted open no matter what SingleExpandedMenu says. When GroupScrollers is on, the GroupContainer div gets a height and overflow hidden but no positioning. The script that places the up and down arrows probably measures offsets from the nearest positioned ancestor, so with an unpositioned container it measures from the wrong box.

I'll move the display part out of GroupStyle and write it per group. It becomes "none" when SingleExpandedMenu is set and header > 0, and "block" otherwise. GroupStyle then starts empty and only holds colours and borders. I could add a second style string for closed groups, but a conditional format argument keeps things simpler. Keeping display first in the style attribute also keeps the rendered output predictable for tests. Since header grows with each group and the first group is 0, "first group open" falls out of header > 0. Any client code that reads or toggles display should still work, because the property is still written inline. For the container, I'll add "position: relative" so the arrows are placed against it, and a short comment will say why.

Tests should check the exact style prefix on pb_Group0 ("display: block;") and on the second group ("display: none;") with SingleExpandedMenu on. They should also check that the container markup includes position: relative along with the height, and that the arrows and ScrollGroup handlers still render after the container.